A test helper that rewrites tools.xml under Paths.XBFPath sometimes throws an IOException. The file watcher behind InstalledTools can still be reading the file after an earlier write, so the tests fail at random. The helper should tolerate the briefly locked file so the test suite runs reliably.

Right now the helper subscribes a handler to InstalledTools.UpdateEvent that sets the changed signal. It writes tools.xml with a single File.WriteAllText, waits up to 5000 ms for the signal, and then unsubscribes. When several tests call it one after another, the watcher is probably still reading the file from the previous write. The new write then hits a sharing violation, which surfaces as an IOException and fails the test even though nothing is wrong.

The fix is to retry only the write. I catch IOException with a filter so that the last attempt, once tries reaches 50, rethrows. That keeps a truly stuck file from hanging the test forever. Between attempts I sleep 100 ms, which caps the wait at roughly five seconds. The event wiring and the wait stay the same. Filtering on IOException keeps other failures, such as denied access, visible right away. A test should pin down that back-to-back writes succeed and that each one still raises UpdateEvent.